The ELD driver log view still navigates and builds its log table through an older `Controller` reference, while neighbouring views go through `jd`. Opening another driver's log and creating the table should use the same path as the rest, so behaviour stays consistent.

Right now this view passes `Controller` as the last argument to the `ELDLogTableView` constructor. It also calls `Controller.ShowView(423, bundle)` when it opens a driver's log. The bundle carries `parDriverLogDriverID`, and both the DOT inspection flag and the DOT unauthorised flag are false. Other views in this effort are moving from `ViewManager`/`viewManager` to `jd.ShowView`, and this file should do the same. The view ID and the bundle contents stay as they are. Only the receiver changes.

The table constructor's last parameter probably needs to accept `jd`'s type. That signature change belongs with `ELDLogTableView` and still needs a look. So does how `jd` is declared and set up in this fragment's base class. If it can be null when `updateData` or the navigation runs, these two call sites break where `Controller` did not. A test should check that opening the log still reaches view 423 with the same bundle keys. It should also check that the table is still created and that edits still trigger `UpdateDataCallback`.